An activator binding cannot answer three questions the surrounding code needs to ask of it. It does not say how its layer jump behaves: hold, toggle, or a custom jump that waits for a delay. It cannot find the binding of the same button in another layer of the same device. It cannot say whether another activator maps the same thing. The comparison is needed so that whole bindings can be compared by their virtual mappings. Callers should be able to ask the activator these things directly instead of working them out themselves.

Today ActivatorXBBinding exposes flags such as IsToggle, IsDelayBerforeJumpChecked, JumpToShift, IsTurbo, MappedKey and MacroSequence, plus its HostCollection, ControllerButton and GamepadButton. Nothing combines them. XBBinding is gaining EqualsByVirtualMappings, which pairs activators by key and needs a per-activator comparison, so I add EqualsByMapping. It checks MappedKey, JumpToShift, IsTurbo and IsToggle, plus the macro step count, treating a null sequence as zero. It only compares the counts, not the steps themselves. A test should show that a different step count breaks equality, and should record that same-count sequences with different contents currently count as equal.

For the shift type, a delay before the jump takes precedence and yields Custom. Otherwise IsToggle decides between Toggle and Hold.

For the layer lookup I resolve the main collection from HostCollection. That collection is either the MainXBBindingCollection itself or a ShiftXBBindingCollection's ParentBindingCollection. Layer 0 is the main collection, and other layers come from GetShiftXBBindingCollections. When the host is unset, or the requested layer does not exist, the method returns null rather than throwing. A keyboard scan-code button is looked up through ControllerBindings by KeyScanCode, and that path ignores createIfAbsent. For a gamepad button I check Contains first when creation is not wanted. I index the collection only if creation is wanted or the binding exists, because indexing probably creates a missing entry. Tests should cover layer 0 versus a shift layer, a missing layer, a null host, and a gamepad button that is absent with and without createIfAbsent.